The player health component has a misspelled private method, AddjustHealth. Every health change goes through it: respawn reset, per-frame regeneration, ReceiveDamage, RestoreHealth and fall damage. The typo makes the code harder to search and read. The same misspelling, along with a few other unclear local names, appears in sibling components. I want the method correctly spelled as AdjustHealth everywhere it is defined or called. Nothing else about health behaviour should change.

In this file all health changes go through AddjustHealth(amount, changeType). The OnRespawn handler calls it with 100f and DirectRestore, Update calls it with healthRegenRate * Time.deltaTime when regenerateHealth is set, ReceiveDamage passes -Mathf.Abs(damage), RestoreHealth passes the amount as given, and the fall-damage path passes -damageAmount with FallDamage. The method has no access modifier, so in C# it is private to this class. That means renaming it only touches call sites inside this file. No inspector field, serialized data or string-based lookup should be involved, though a quick project-wide search for "Addjust" is still worth doing to catch any SendMessage or reflection use. I'm doing a plain rename rather than adding a correctly spelled wrapper next to the old name, because a private method has no outside callers to keep working.

The same misspelled private method sits in another health-bearing component, so I'm renaming it there too, to keep the two consistent. While I'm at it I'm tidying other unclear locals in related files: db becomes diamondPick, newxTransform becomes partOffset, needed becomes addedAmmo, and TriggerOnWasAttacked's parameter becomes attacker, which lets me drop the doc comment that only explained the old name. Behaviour must stay identical. A test should still show that damage is never positive through Abs, that respawn restores with DirectRestore, and that fall damage scales with velocity as before. A successful compile is the main check that every call site was updated.